On devices whose locale writes numbers differently from the data tables, the game cannot read its tables. Persian (fa-IR) is one example, with its own decimal separator and minus sign. A cell such as 0.5 or -1 is misread or throws a FormatException while the game loads, so the player never reaches the first scene. The tables are authored with '.' as the decimal separator and a plain '-' sign. They should read the same way on every device, whatever the user's regional settings. That should hold in both the Editor and Android builds, so players outside English-style locales can still start the game.

The table readers parse cells with Convert.ToInt32, Convert.ToInt64 and Convert.ToSingle, passing no format provider. That applies to the single-cell getters GetInt, GetLong and GetFloat and also to the comma-split list helpers for int, long and float. Those overloads use the current culture. The doc comment on GetFloat even says the decimal separator depends on the device locale. In a culture like fa-IR, both the decimal separator and the negative sign differ from what the tables contain. So "0.5" and "-1" don't parse as written, and loading fails or yields wrong values.

The fix that fits the code is to pass CultureInfo.InvariantCulture to every one of these Convert calls. I could set the thread culture at startup instead, but that would change formatting for the whole app, including UI text, just to fix data parsing. I could also switch to float.Parse with NumberStyles, but that would alter other behaviour for no reason. Passing the provider keeps everything else as it is. An empty cell still maps to the MinValue sentinel. Empty list pieces are still skipped by RemoveEmptyEntries. Non-numeric text still throws FormatException. Only the culture used to interpret digits, sign and separator changes. The integer parsers need it too, because the negative sign is culture-specific, not just the decimal point.

There is a second reader class with the same GetInt, GetLong, GetFloat and list helpers, so it needs the identical treatment and its float comment updated. Both files need a using for System.Globalization. I should also probably search the rest of the project for other culture-dependent Convert or Parse calls on table or save data. I can't assume these two readers are the only ones.

For the test, I'll set CultureInfo.CurrentCulture to fa-IR and restore it in a finally block. Then I'll boot the game in both Editor and Android modes and run it for a while. After that I'll assert it reached the Courtyard scene and that the engine logged no errors. That pins down that real table cells such as 0.5 and -1 parse independently of device locale.